Several identifiers in the Commons code are misspelled. One example is the `coidgoSKU` parameter in both `PrecioNotFoundException` constructors. These typos make the code harder to read and search. I want them spelled correctly, with no change to behavior, messages or public signatures beyond the names.

Both `PrecioNotFoundException` constructors take a parameter named `coidgoSKU`. It is a transposition of `codigoSKU`. Each constructor passes it straight into `string.Format` with the `Precio_PrecioForClienteNotFound` or `Precios_PrecioNotFound` resource and `ExceptionType.ENTITY_NOT_FOUND`. The fix is to rename the parameter to `codigoSKU` in both overloads. The name appears only inside each constructor, so the format arguments, the message keys and the base call all stay the same. One caveat: a caller that uses C# named arguments, such as `coidgoSKU:`, would stop compiling. I still need to search callers for that, and I expect there are probably none.

This is part of a wider spelling cleanup in Commons. In `ResourceHelper`, `ENTYTY_KEY` becomes `ENTITY_KEY`, and the local `m_ResFile` becomes `resFile`. The public `GetEntytyDisplayName` methods keep their misspelled name for now, because renaming them would touch every caller. No test needs to pin anything new. Existing tests that check the formatted exception messages should pass unchanged.